The employee turnover report (RaportObrotyPracownikow) gives a wrong margin when some invoice lines have no stored margin. Those lines still count toward turnover, but they add nothing to the margin total, so an employee's margin looks lower than it really is. Lines without a stored margin should add a margin worked out from the data the system already holds for that line and article. Lines that do have a stored margin should keep counting it as they do now, and the turnover figure should not change.

The current test builds one finished FA invoice with two lines: article a1 with quantity 2, price 10 and marza 3, and a2 with quantity 1, price 5 and marza 1. It also adds a draft invoice, which the report leaves out, and a WZ document. It expects turnover 25.00 and margin 7.00, which fits the report multiplying marza by quantity and summing the results. That setup never has a null marza. In real data a null is common, and a plain sum treats it as nothing, so that line's margin is lost.

I want to compute a fallback margin when marza is null, most likely the line price minus the article's purchase cost, taken from whatever source the report or a shared brutto/margin helper already uses. I would rather not add a coalesce to zero, because that is how the report already behaves. I also would rather not change the stored data, because other reports probably read marza as it is. Lines that have a stored marza must keep that value, and the draft document must stay out of the report. I still need to check what cost the Art test helper gives the article, because the expected number depends on it.

For the test, I change a2's marza to null and keep everything else the same. Turnover stays 25.00. The expected margin becomes 9.00, which is 6 from a1 plus 3 derived for a2. That test pins down two things: the fallback is actually used, and it is added to the stored margins instead of replacing them. The checks on the index report (RaportObrotyPracownikowIndeksy) quantities should stay as they are.